The UI code no longer agrees on the names of device states. Different parts of the application refer to the same states by different names, such as Disconnected/Connected/Unknown, Online/Offline/Invalid, or DEVICE_CONNECTOR/DEVICE_INACTIVE/DEVICE_UNKNOWN. These do not match the state enumeration as it is now defined, so the graphics and plugin code does not build. I want every place that picks a device or third-party slave image to use the current state names (eNone, eOffLine, eError, eRunning). The right icon must still appear for offline, unknown, running and error/animated devices.

In this image loader, the third-party slave branch handles the "FFFF" family ID. It builds image-list keys by formatting eDevicesStates values into strings like "_3rdslave_{0}" and "_3rdslave_{0}_{1}". It uses Disconnected, Connecting, Communicating, Connected and Unknown. The three lookup methods then switch on Disconnected, Unknown and Connected to choose the single-image key, and send everything else to the default branch. None of those member names match the enumeration the rest of the code is moving to. The callers in the list-view item and the P2P plugin are being moved to eNone, eOffLine, eError and eRunning at the same time, so this file has to follow.

I map the states by meaning. Disconnected becomes eOffLine, Unknown becomes eNone and Connected becomes eRunning, both in the key construction and in all three switch statements, so each lookup stays consistent with what was registered. The animated frames were keyed on Connecting and Communicating. The current enumeration only has eError for a non-steady state, and the list-view item now requests eError animation when the network status is Offline. The other choice would be adding new members back to the enum. I prefer not to, because the other files are being aligned on the four names and reintroducing old ones would split the naming again.

Edge cases follow from how the keys are built. The enum value's name goes straight into the key, and LoadImage loads by that key, so the image resources have to exist under names such as "_3rdslave_eOffLine" and "_3rdslave_eError_0". That still needs a look. Both animation loops will now produce the same five eError keys. I need to check how the image list and IndexOfKey behave with repeated keys, and whether one of those loops is still needed. The default branch of each switch, which presumably builds the frame keys, must agree with the eError naming.

Elsewhere, the P2P plugin builds keys as family ID plus state name and must use the same new names for both registration and lookup. A test should check the lookups for the FFFF family: eOffLine, eNone and eRunning each resolve to a valid image index, and requesting the error animation returns frames that actually loaded rather than missing images.